In the options dialog, clicking the ASCII or HEX colour swatch opens a colour picker. If the user cancels or closes the picker, the swatch still takes the picker's colour. Cancelling should leave the swatch colour as it was, so an unwanted colour is not passed back to the parent.

Right now pictureBoxASCIIcolor_Click and pictureBoxHEXcolor_Click call ShowDialog on their colour dialogs and ignore the result. They then copy the dialog's Color into the swatch's BackColor unconditionally. As the comment says, StoreValue reads the swatch's BackColor, not the dialog. So any colour left in the dialog ends up in the saved options even after the user cancels. I will check the return value and assign the colour only when it is DialogResult.OK. Any other result, such as Cancel or closing the window, leaves the swatch alone.

I could instead reset the dialog's Color from the swatch before showing it. That would also keep a changed-then-cancelled colour out of the swatch, but checking the result is the simpler and stricter fix. A test should record the ASCII swatch colour, close the picker without confirming, call the click handler, and assert the BackColor has not changed. The HEX handler gets the same fix.